The cursor test for the organization/area tool covers placing and hovering, but never checks what happens when the user switches tools from the mode panel. Switching to Delete and then back to Add needs coverage: the cursor should show the delete texture and then return to the area-tool cursor. Otherwise a regression could leave a stale cursor.

The test already drives the area tool with the mouse, releases the left button, and asserts that the cursor texture is "PrepareCrawl". After that it points off the room and expects "Default". Nothing in between exercises the mode panel, so a cursor that fails to update on a toggle change would go unnoticed. I want to extend this same scenario instead of writing a new test, because the hud, the room and the pointer position are already set up, and the mode switch depends on that state.

I reach the toggles through hud.UITopSSM.OrganizationModePanel, then its "Modes" child, then children named "Delete" and "Add". I set isOn on each Toggle the way a click would and wait two frames, as the test already does after input. The test should pin down that the texture name is "Delete" after choosing delete and "PrepareCrawl" again after choosing add. The final check off the room still expects "Default". That also shows that going back to Add leaves the tool in a usable state.